The modem polling loop in the Option plugin keeps its network-state tracking variables under misleading names. The variables that hold a NetworkStateType enum carry a "b" prefix that suggests booleans, and the GSM registration state is called "Mod" state. In the SIM-check routine, the string that holds the modem's IMSI is called "state". Anyone reading the GSM/GPRS transition logic or the SIM-inserted check has to decode these names first. Please rename them so each name says what it holds. The behaviour must stay exactly as it is: same polling, same events, same SIM detection.

The polling loop keeps four locals: bModState, bModStateOld, bGPRSState and bGPRSStateOld. All four are NetworkStateType, and all start at Searching. The "b" prefix reads as a boolean, and "Mod" hides the fact that the value is the GSM registration state from getNetRegState(). The comments around the logic already speak of "GSM state" and "GPRS state", so the code and its prose disagree. In the SIM routine, a string named state receives modem.IMSI, and the check for an empty string decides whether a SIM is inserted. A variable called state that holds an IMSI is confusing next to newState and simState in the same method.

The fix is a pure rename. The four loop variables become gsmState, gsmStateOld, gprsState and gprsStateOld, and the string becomes imsi. I considered folding each current/old pair into a small struct, or replacing the "Old" tracking with explicit transition helpers. That would change how the edge detection reads and could quietly change behaviour. That behaviour has subtleties the comments spell out. When GPRS is not attached on the first Available poll, gsmStateOld is still set to Available, so GPRS is not rechecked until GSM changes again. I leave that logic untouched and only change the names.

Every use has to move together. That covers the declarations and the GSM Available branch, where gsmStateOld is assigned after the GPRS and provider reads. It covers the nested GPRS Available and Unavailable transitions, and the GSM-drop branch, which also forces gprsStateOld to Unavailable. It covers the rssi gate on gsmStateOld, the SMS check that runs on every fourth pass while gsmStateOld is Available, and the disabled branch that demotes both old states from Available to Unavailable. The assignment order must stay the same, especially gsmStateOld being set before the gprsState test. These are all locals of the polling method. So nothing outside the method should reference them, though I still want a project-wide search for the old identifiers to confirm that.

There is one naming hazard. gsmState and gprsState must not collide with any field or property in the class, such as a state member or the existing simState. I need to check the class members before settling on the names. The same goes for imsi in the SIM method, which also declares retVal, newState and val.

I keep the mixed tab and space indentation on the line I touch in the SIM method. That keeps the change focused on names and avoids whitespace noise.

Since behaviour must not change, the tests are about equivalence. A scripted modem should step GSM through Searching, Available and Unavailable, and still raise code 10602 with curNetwork named after the provider only on the first GPRS Available after GSM becomes Available. After a GSM drop, GPRS must be rechecked when GSM comes back. rssi and SMS polling must run only while GSM is Available. With the plugin disabled, both old states must fall back to Unavailable. An empty IMSI must still clear the Inserted and Locked SIM flags.